The collection settings dialog (采集设置) still uses designer default names for three controls. These are the 找人 (find people) and 找群 (find groups) radio buttons and the panel that holds the gender, age, webcam and online filters. Their names say nothing about what they do, so the handlers that enable or disable the filter sections are hard to follow, and tests have to look controls up by those meaningless names. I want these controls and their handlers to have names that follow the form's existing prefix convention. Layout, text, tab order and behavior must stay exactly as they are.

The settings form's designer file creates radioButton1 (text 找人, checked by default, at 54,10) and radioButton2 (text 找群, at 198,12). It also creates panel1 at 14,223 with size 388×33, which holds chk_Webcam, lbl_Gender, lbl_Age, chk_Online, cmb_Gender and cmb_Age. Each radio button's CheckedChanged is wired to radioButton1_CheckedChanged or radioButton2_CheckedChanged. Those handlers enable or disable grp_Home, grp_Location and panel1, and set QQCollection.UPLogin.getQQGroup to false or true. Every other control on the form already follows the cmb_, lbl_, grp_, chk_, btn_ and txt_ style, so these three stand out and make the code-behind harder to read.

This is purely a rename. I'll call the radios rdo_FindPeople and rdo_FindGroup, and the panel pnl_Other, since it holds the remaining filters that don't belong to the location or home group boxes. Each rename has to reach every place the name appears in the designer file. That covers the constructor calls, the SuspendLayout and ResumeLayout pair on the panel, the property block comments, each Name string, the event hookups, the form's Controls.Add calls and the private field declarations. The Name strings matter because anything that looks controls up by name, reflection-based tests included, sees the string rather than the field. The values stay the same: Location, Size, TabIndex 21/22/23, Font, Text and Checked on the first radio. The order of the form's Controls.Add calls also stays the same, so z-order and layout don't shift.

I could leave the fields alone and rename only the handlers, or wrap the old fields in properties. Neither helps. The fields are private and only the designer and the form's code-behind touch them directly, so a straight rename is the honest fix. Going through the designer's rename in the IDE would do the same thing, but the end result has to match either way.

The other places that must change with it are the two handlers in the code-behind. I'm renaming them to rdo_FindGroup_CheckedChanged and rdo_FindPeople_CheckedChanged so they match the new wiring, and their bodies now toggle pnl_Other instead of panel1. The logic stays as it is. The existing doc comment above the group handler still holds. It says the group choice goes into the static UPLogin flag rather than into the returned setting, and that disabled controls keep their values and are still read on OK. I'm not changing either fact here. Any .resx entries keyed by the old names probably need a look too, though these controls don't seem to use localized resources.

One edge worth keeping in mind is that CheckedChanged fires on both radios whenever the selection flips. When the user picks 找群, the group handler disables things and the people handler fires as well and enables them. The final state therefore depends on which event fires last. That ordering is unchanged by a rename, but it's a reason to have a test that pins the observable result rather than assume it.

The settings form tests look up controls by name string. Their list of parts changes from panel1 to pnl_Other, the first click target changes to rdo_FindGroup and the second to rdo_FindPeople. The test should still assert four things. Clicking find-group leaves grp_Location, grp_Home and pnl_Other disabled and sets UPLogin.getQQGroup to true. Clicking find-people re-enables all three and clears the flag. The test then cancels out. If any Name string were missed, the lookup would fail, so the test also guards the rename itself.